When a lane has no traffic restriction, the configurator offers only the to-end-point, both-directions and to-end-point-BD traffic directions. Lanes running toward the start point cannot be set up at all. Unrestricted lanes should allow the to-start-point directions as well, so any real lane layout can be modelled.

Right now AllowedTrafficDirectionsForNoRestriction holds exactly ToEndPoint, BothDirections and ToEndPointBD, the same three values as the list declared just above it. So for an unrestricted lane the allowed set is no wider than that other case, and ToStartPoint and ToStartPointBD are left out. That looks like a copy of the neighbouring list rather than a deliberate limit. "No restriction" should mean every direction is allowed, so I'll add ToStartPoint and ToStartPointBD to this list. I'll put each one next to its end-point counterpart so the order stays readable.

I'm leaving the other lists alone, since those restrictions may be intentional. I should check whether LaneTrafficDirectionType has members beyond these five that also belong here. I should also check how the list feeds the direction selector, in case the UI or validation depends on order or a default index. A test should confirm that an unrestricted lane offers and accepts ToStartPoint and ToStartPointBD, and that the restricted cases still give the same options as before.